The mode-selection flows that start from the lobby have no test coverage. Today nothing checks that the lobby's battle-modes and single-modes buttons open the mode-select page, or that that page's two panels open the season battle and the home-run derby. On the derby page, nothing checks that the batter-change popup keeps the chosen batter, that its friend button fetches and lists friends' batters, or that the shop button toggles the item shop. Coverage is wanted so that a regression in these screens shows up in the test suite rather than in play.

The test class already starts a fake web server with `Web.Start(true)`, uses the `ModeTests3.Lobby` helper to bring the player into the main lobby, and drives the UI with `Player.Tap`, `Player.TapFor` and `Player.RunUntil`, all wrapped in `Player.NoExceptions`. No test yet covers the home-run derby page's batter and shop controls, or the lobby's two mode buttons. That is the gap I am closing. I add only tests and change no game code.

For the derby page, I reach it the way a player does: tap `btnModeVS`, then `btnInnerHomerunVS`, then wait until `HomerunBattleModePage(Clone)/btn_changeBatter` exists and the player is no longer locked. Tapping the change-batter button should create `m_ChangeBatterPop` with numbered children. Picking child `1` should store 1 in the `m_nSelectBat` PlayerPrefs key and close the popup. I assert on the PlayerPrefs value because that is the durable effect. The popup vanishing alone would not prove the choice was kept. I pick index 1 on purpose, because index 0 could pass by accident if 0 is the default value.

The friend button is the only step that talks to the server. I use `TapFor` with the `game/friendbatteruselist` route so the test waits for that request rather than guessing a timeout. The fake server probably answers with a friend named "Rival". I still need to confirm that in the server fixture. I then look for the `m_pNickName0` label under `m_FriendBatterPop/m_ScrollFriend` and check its text. That proves the response actually reached the list and the list is more than an empty shell. After that, the list's close button should remove `m_FriendBatterPop`. Last comes the shop button. Its first tap should hide `m_ModeShop` and its second should bring it back. Checking both directions pins down a true toggle, not a one-way close.

For the lobby buttons, I use two separate server and lobby sessions instead of navigating back between the two cases. Going back through the page stack would add its own failure modes, and a fresh lobby keeps each case independent. `btnRightMode` should open `ModeSelectPage` with `m_ModeSelect0` leading to the season battle. I detect that through `SeasonBattleModePage.GetInstance()`, since the page exposes a singleton. `btnLeftMode` should open the single modes, where `m_ModeSelect1` leads to `HomerunPage(Clone)`. Each wait is capped at 6 seconds with `RunUntil` and also requires `!Player.Locked`, so that taps do not land during a transition.

Edge cases I watch for are timing and scoping. I scope lookups under the page clone when I assert that something is absent. Otherwise a leftover object elsewhere in the scene could hide a failure, or a same-named object could make the check pass falsely. I also check that `using System.Linq` is present for `First`. The tests should pin down persistence of the chosen batter, the server round trip for friends' batters, the shop toggling both ways, and which mode each lobby panel opens.